The test browser's form posts only work when a test passes the full form name of a control. On pages with a master page, ASP.NET renders controls under names like ctl00$...$ID, so a test that gives just the control's ID sends a field, button or event target that the server ignores. Tests should be able to address controls by their plain ID.

Right now the post method first fills the form dictionary from the hidden and input values scraped out of Html. It then copies each entry of fields under its key as given, sets button to "x" under its own name, and puts eventTarget into __EVENTTARGET verbatim. On master-page forms those keys never match the rendered names, so the postback silently does nothing useful. I want to resolve each ID to its rendered name against the current Html before posting. I'll do this lookup in one place and use it for field keys, the button key and the event target.

The lookup first scans every name="..." attribute, HTML-decoded, and accepts an exact match or a name ending in "$" + id. Requiring the "$" keeps an ID like Price from matching a name like ctl00$MinPrice. Link buttons and grid commands often have no name attribute and appear only inside __doPostBack calls, either with &#39; entities or plain quotes. So the lookup falls back to those arguments. If nothing matches, it returns the id unchanged, so callers already passing full names keep working. The first match wins, which could pick the wrong control if two naming containers share an ID. Tests should check that a master-page field, a button and a __doPostBack-only link each reach the server by bare ID.